The auto-select battle test opens season 110100's map, although the tests' first stage now sits in season 100100. Point it at 100100's first stage. It should also check that winning 1-1 there without a tap does what a clear should do: the ad tracker records the stage clear, and the floor's conquer step rises.

Today OpenFirstStage shows the normal stage map with SetShowMap(110100, 1) and taps the first stage button. The auto-select test then only checks that a battle result appears and that the "battle_auto" preference is 1. The other tests that change alongside this one now use season 100100 with ref ids like 1001101 and 1001102. Stage 1-1 probably maps to ref id 1001101 there, and 110100 is no longer where the first stage lives, so this helper has to follow that numbering. I switch the season in the helper instead of adding a second path, so every test that calls it opens the same map.

Since the battle is fought without a tap, I also want to pin down what a won stage leaves behind. AdXTracking should hold a "StageClear_1_1" event whose data is "1001101". ConquerManager.Instance.GetConquerStep(100100, 1) should become 1. The conquer step may update after the result screen opens, so I wait for it with Ui.Until rather than asserting it at once. The test name should say that the first stage is won and counts for its season's floor.